When a stock-transfer invoice is first saved as a proforma and later saved again, its number does not stay stable. Re-saving it as a proforma should keep the same proforma number, prefixed D1001/PSTI/. Finalising that same invoice, meaning generating it with IsPerforma "N" and the existing InvoiceId, should give it a proper final STI number. Users and documents refer to a proforma by its number, so it must not change while the proforma is still being edited.

The stock-transfer test currently calls GenerateInvoiceStockTransfer once with IsPerforma "N" and Discount 1000 and no InvoiceId. So nothing checks the path where a proforma exists and is saved again or converted. I want the test to follow that path. It first generates a proforma with IsPerforma "Y" and reads the new id from the response's Text. It queries trn_sale_invoice and asserts the invoice_no starts with "D1001/PSTI/". It then saves the proforma again with InvoiceId set and Discount 500, expects Type "$200", and asserts invoice_no is unchanged. Last, it generates the final invoice with IsPerforma "N", Discount 1000 and the same InvoiceId.

The rule is that an update which stays proforma must not take a new number from the sequence, while the proforma-to-final step must assign an STI number. I still need to check how GenerateInvoiceStockTransfer handles a supplied InvoiceId. It probably always allocates a fresh number based on IsPerforma, and that allocation would need to be conditional on whether the invoice type changes.

The final step passes InvoiceId, so it exercises conversion rather than creating a second invoice. The assertions after it, the "$200" check and the ToDealerName check on the GetStockTransfers row, stay as they are and still apply to that flow. It may be worth also checking that the final invoice_no no longer carries the PSTI prefix, but for now the test pins down proforma number stability.